The know-how save test registers its test flint under an asset ID that probably clashes with an entity another test or the shipped definitions already use. The item can then resolve to the wrong prototype, depending on test order. The test needs an ID that nothing else claims.

TpksFindsTheLocalPlayersKnowhowTheSameAfterTheSave calls DefinitionsTests.LoadWithEntity to define a "FLINT" item at AssetID 103. It then fetches that item through g.DB.GetItem(new AssetID(103)), clears its class and puts one into the player's first inventory slot. The tests share engine state through the "Engine" collection and reload definitions. If 103 is also taken elsewhere, which I suspect, GetItem can hand back another prototype, and the know-how comparison then tests the wrong thing. The save-file test already uses 120 for its own item, and the charge tests use 110–112, so those numbers are out.

I'll move FLINT to 121. Both places need it: the LoadWithEntity call and the GetItem lookup. If only one changes, the lookup misses the test entity. Everything else in the test stays as it is, including the dispatcher swap and the class override. The test should still show that the player's know-how reads the same after the save. I'll also check that no other test or shipped resource claims 121.